The investment tile setup in the Database loop is harder to read than it needs to be. One temporary variable is used both as the button's upgrade index and, after being bumped by one, as the icon number. Untangle it so each value has a clear meaning, keeping behaviour identical.

Today the loop copies `i` into `i2` and assigns it to the Invest button's `investmentUpdateNumber`. It then increments `i2` in place and reuses it to build the icon sprite path, zero-padding values below 10. The path string is also declared empty and assigned on the next line for no reason. Because `i2` silently changes meaning partway through, a reader can't easily tell the button index is zero-based while the icon number is one-based.

I'll assign `i` straight to `investmentUpdateNumber` and compute a separate `iconNumber` as `i + 1`, so each value has one job and a name that says it. I'll also initialise `textureName` directly with the resource prefix. The padding check (`< 10`), the prefix and the resource loading all stay the same, so the same sprites should load. A test, if any, should confirm that tile `i` gets update number `i` and icon suffix `i + 1`, padded to two digits below 10.